In this service's two station-processing overloads, two local variable names mislead the reader. The flag that is set when the history work order matches the current one, ignoring case, is named as if it meant a move, yet it is passed as the merge flag of the "idmergetype_idmerge" conversion. The array of NG error code group pairs has a name that suggests scrap data. Anyone tracing the NG or transfer path has to read the comments to learn what these hold. The names should say what the values are, and behaviour must not change at all.

Both overloads declare a boolean named Ismove. It starts false. Where the unit's history work order (HisMo) is compared with the station's work order (StnMo) using a case-insensitive string.Compare, the result lands in Ismove. The first overload does this with an if/else, and the other places assign the comparison result directly. The value is then passed right after the "idmergetype_idmerge" argument, next to liRunningcardSequence, when the transfer is built. The comments around it already call it "the merge flag of the conversion". So the name says "move" but the value is a merge flag, and nothing in these lines treats it as a move.

The array _ngsScarp has the same kind of problem. It is filled only when the result is "NG", from GetErrorInfor using the cleaned, upper-cased error code and the model code. It is checked together with _result to decide whether to fail with "ErrorCodeGroup_Is_Not_Exist_IN_MES". After that it goes to iActionNG.Execute as part of TSActionEventArgs. The comment says it holds error code group pairs for the unit's model. The "Scarp" part of the name suggests scrap handling, which is not what the array carries. I will rename the flag to describe a merge and the array to describe NG error codes, everywhere each one appears in both overloads.

The code does suggest a bigger cleanup. The work-order comparison is repeated in several places, and the first overload spells it out as an if/else while the others use a single expression. I could pull the comparison into a helper or make the first overload match the others. I am not doing either here. A pure rename is easy to review and cannot change behaviour. Changing the shape of the comparison, even into something equivalent, would need more care on the NG and transfer paths. That can be a separate step.

Both names are method locals. They are declared at the top of the second overload and inside the first overload's body, so no caller outside these methods can depend on them. C# is case-sensitive, though, so I still need to check that the new names do not clash with any other local, parameter or field already in scope in either method, since a clash could quietly bind to the wrong symbol. I also need to update the comment that starts "Ismove is true when…" so that it uses the new name. The other comments describe behaviour without naming the variable and can stay as they are. The neighbouring comment saying _result starts true in one overload is still accurate.

What else has to change: every read and write of the two names in both overloads. That covers the NG Execute calls, which pass ErrorDesc in some branches and iTSMemo in others, and the three transfer constructions. None of those argument lists change apart from the renamed variable. The other string literals and the order of arguments stay the same.

For testing, the project must compile, and a search for the old names should find nothing left in this file. A behaviour check should pin down two things. First, a unit whose history work order differs from the station's work order only in letter case is still transferred with the merge flag true, and a different work order still gives false. Second, an NG submission with a code that has no group for the model still returns "ErrorCodeGroup_Is_Not_Exist_IN_MES". When the code does resolve, the same group pairs should reach the NG action as before.